Several UI graphics drawn from shapes each carry their own identical copy of the mesh helpers: point mapping, polygon fans, ovals and bars. These include the dice face, the chat stickers, the game glyphs and the city skyline. A fix or tweak to one copy silently misses the others. They should share a single implementation and still draw exactly as they do today.

DockDice derives from MaskableGraphic and keeps private copies of the mesh and area fields, of P, which maps unit coordinates into the rect, and of Poly and Oval. Poly builds a triangle fan from its first point. Oval builds a 40-segment fan around a centre. ChatSticker, CityArt and GameGlyph repeat the same code, and some of them also carry a Line bar helper. I'll move all of this into one abstract base derived from MaskableGraphic, with mesh and area protected. The classes then keep only the helpers that are theirs alone: Rounded here, Arc in ChatSticker, Disc in CityArt, Ring and Dot in GameGlyph. A base class fits better than a static utility, because every helper reads the same mesh and area that OnPopulateMesh sets, and passing those into every call would add noise.

One catch is GameGlyph. Its Poly and Line take no colour and use the graphic's color, so its calls must now pass color explicitly, including in the gear loop. Any class that keeps a private helper with the same name and signature as a base one would hide it, so that needs a check. A render-compare test per kind, taken before and after the move, should show identical vertex and triangle counts and positions.